The port connector code no longer compiles. It imports `DiagramManagerComponentAccess` with a plain namespace using directive, but that name refers to a type, not a namespace. The bare `DiagramManager` calls that pause and resume rendering of open composition diagrams therefore no longer resolve. The code needs to build again, and its runtime behaviour must not change.

This monitor pauses rendering when the outermost level is entered (level == 0). It collects the open composition diagrams for `this.composition` through `DiagramManager.GetOpenedCompositionDiagrams` and calls `PauseDiagramRendering` on each. Later it resumes each one with `ResumeDiagramRendering` before removing the composition from `LevelPerInstance`. The failure is in the import. `DiagramManagerComponentAccess` is a class that exposes `DiagramManager`, so a plain using directive on it is invalid. The same pattern appears for the other ComponentAccess holders in this project (dialog, project, VEcu, ECU configuration and machine configuration managers), and I am converting them all the same way.

I am switching to a static using, and I am also qualifying each call as `DiagramManagerComponentAccess.DiagramManager`. A bare `DiagramManager` inside the `torneTec.SystemDesk.Components` namespace tree could probably bind to a same-named namespace before it ever reaches the static import, as `MachineConfigurationManager` seems to do. The explicit prefix avoids that ambiguity. The pause/resume logic, the level check and the cleanup stay exactly as they are. A test should pin down that nested monitors pause once and that every paused diagram is resumed.